Write<T> spells out the same "is the connection ready to send" test twice, once for fire-and-forget messages and once for messages that wait for a response. Keeping two copies in sync is error-prone; the readiness rule should live in one spot, without changing when messages go out.

Today Write<T> checks tcp for null and whether tcp.Now is Tcp.State.Establish or Tcp.State.Auth in two places. When waitResponse is false it calls tcp.Notify<T> directly. Otherwise it builds a stream with Build<T>, registers it in waitStreams under Id<T>.Value, and then repeats the identical condition before notifying. The logic is fine, but if someone later adds another state, such as one that should also allow sending, they have to remember to change both copies, and a mismatch would make the two paths disagree silently.

I'll compute the condition once into a local, sendNow, at the top of the method and use it in both branches. That's simpler than extracting a helper for a single caller. One subtlety is that the waiting branch now evaluates state before Build and waitStreams.Add rather than after. That is probably harmless, since those calls don't appear to touch tcp, but it's worth a quick look. The stream still gets registered regardless of connection state. A test should pin down that Notify fires only in Establish or Auth for both values of waitResponse, and that a null tcp never throws.